The code that draws the share images for an activity uses unclear local names. The text-metric value that positions each line of text is called "fml", its smaller-text counterpart is "fml2", and the unit label holds "km" and later "km/h" but is named "kilometros". Readers have to work out what each one means, and "fml" reads like a joke in shipped code. Please give these locals names that say what they hold. The drawn images must not change in any way: same text, positions and styling.

Several drawing blocks follow the same pattern. Each configures a Paint, sums `paint.Descent() + paint.Ascent()` into a local called `fml`, and then computes `y` as the canvas height plus that sum, with 20 pixels added in most blocks. The clock/distance/speed block repeats this for `textPaint` without the extra 20. It then does it again for the smaller `distancePaint` into `fml2`, which it adds twice plus 13 to get `y2`. A string local `kilometros` starts as "km" for the distance unit and is later reassigned to "km/h" for the speed unit. It is drawn beside the larger number in both branches of each size check.

The problem is purely naming. `fml` says nothing about the value and reads as slang. `kilometros` is a Spanish word among English names, and it is wrong once it holds "km/h". The behavior is fine, so the goal is a rename that leaves every computed coordinate identical.

I'll call the metric sum `textCenterOffset` in each block and the smaller-font one `unitTextCenterOffset`, since that paint only draws unit labels. That name is a loose fit. The existing comments say the sum is roughly minus the text height, not half of it. So I'll keep those comments as they are, because they state what the number actually is. The string becomes `unitText`, which covers both "km" and "km/h" without implying a particular unit.

The code also invites a bigger cleanup. The typeface loading, shadow setup and y computation repeat almost verbatim across blocks, and a helper could absorb them. I'm not doing that here. The blocks differ in small ways that matter visually: some add 20, one doesn't, and `y2` doubles the offset and adds 13. The hard-coded x positions like 520/580 and 830 + 55 are tuned per case. Folding these together risks shifting pixels, and the request is only readability. Keeping it a rename means the arithmetic stays exactly as written.

For edge cases, each `fml` is declared inside its own block, so renaming all of them to the same `textCenterOffset` is fine as long as no enclosing scope already declares that name. I'll let the compiler confirm there's no collision or shadowing error. In the last block, both `textCenterOffset` and `unitTextCenterOffset` live together, as `fml` and `fml2` did, so the names must stay distinct. Every use of each local must be renamed consistently: `fml2` appears twice in the `y2` expression, and `kilometros` appears in the assignment, the reassignment to "km/h", and four `DrawText` calls across both `TotalDistance < 10` branches and both average-speed branches. A missed reference would fail to compile rather than silently misbehave, which is reassuring. No other file should need to change, because these are method locals.

For verification, a clean build is the main check. Beyond that, the rendered bitmaps should be identical before and after. A test that renders each image for fixed activity data should compare the output pixel for pixel. The data should include a distance under 10 and one at or above 10, and likewise for average speed, so every branch that draws `unitText` is exercised. If such a rendering test is hard to set up, a manual side-by-side of the generated images for those cases would at least confirm that nothing moved.